The scale-up coroutine for evilDrGragSwimming in VulcantLevel4Management keeps its growth time in a variable named as a speed, though the value is a time limit in seconds. A comment has to point out the mismatch. Readers can misread the math or misuse the value when tuning. The name should say what the value is. Behaviour must not change.

Right now the coroutine sets scaleUpSpeed to 0.2f and loops while Time.time - startTime is below it. Each frame it moves the local scale toward finalScaleVector by finalScale * Time.deltaTime / scaleUpSpeed. So the value is a time budget in seconds, and dividing by it gives a rate. The existing comment already admits it "is a duration and not a speed". That is a naming bug being patched over with prose. The cleaner fix is to rename the variable to scaleUpDuration and drop the apology from the comment. The useful caveat stays: a frame can overshoot the limit, so the final scale may fall short of the target.

This is a pure rename. The 0.2f value, the loop condition, the MoveTowards step and the explosion timing in the last 0.05 s all stay the same. The variable is local to the coroutine, so nothing else should reference it, but I'll search to be sure. A test would only need to confirm that the growth still runs for about 0.2 s and ends at or just under finalScaleVector.